The main window class has the same name as the DorraNia namespace. This makes references like DorraNia.Properties or DorraNia.SQLDB awkward to resolve, especially from a test project that imports the namespace. The backup code also breaks when the program runs under Mono. It builds backup file paths with a backslash separator, so each path becomes one odd file name in the working folder. And it assumes the folder listing comes back oldest first, which only Windows guarantees. Backups should land in their folder on every platform, and pruning should always drop the oldest files.

The main form is declared as class DorraNia inside namespace DorraNia. Inside that namespace, and from code that has `using DorraNia;`, the bare name DorraNia can bind to the type rather than the namespace. Qualified names like DorraNia.Properties.Settings then fail or become ambiguous. I'll rename the class to DorraNiaForm, including its constructor and the typeof in InitializeComponent that feeds the ComponentResourceManager. The resource manager looks resources up by type name, so the form's .resx probably needs the same rename. The startup code that creates the form, likely in Program, and the designer partial also need a look. Renaming the namespace would touch every file, so renaming the one class is much cheaper.

Both backup routines build paths as folder + "\\" + timestamped name. On Windows that is a separator. Under Mono it is an ordinary character, so the backup lands as one file named after the whole string instead of inside the folder. A forward slash works as a separator on both platforms, so I'll use "/" in the manual backup path and in the _ON/_OFF automatic backup names. Path.Combine would also work, but "/" keeps the existing string-building style.

The automatic backup lists the folder with GetFiles and, at 20 or more files, prunes assuming the first entries are the oldest. Mono gives no such ordering. The names start with a yyyyMMdd date, so an ordinal sort by Name puts them in date order. I'll sort the array right after listing it. Tests should run in a scratch working folder and check three things: a backup file appears inside the folder, names sort chronologically, and pruning at the 20-file limit removes the earliest-dated file rather than an arbitrary one.